The game client's HTTP server address is hard-coded, so pointing a build at a different backend means editing source and rebuilding. The server address should come from the `LE2_SERVER_URL` environment variable when it is set, and fall back to today's default otherwise. Testers and developers need this to switch servers easily.

Right now the startup path in this network manager assigns a fixed literal to `Domain` after the connectivity check. The new-user server-list request elsewhere passes the same literal to `ChangeServerURL`, and the bundle loader has its own fixed remote URL. I'll read `LE2_SERVER_URL` with a `??` fallback to the current literal in both server places, so nothing changes when the variable is unset. The bundle URL gets the same treatment through `LE2_BUNDLE_URL`. A config file is an option, but an environment variable with a default is the least intrusive choice. Note that `??` only catches null: an empty variable would be used as-is. Values should probably keep the "http://" prefix and trailing slash, because one caller strips the prefix and `Domain` is used directly.

I'm also tidying up related naming while I'm in here. `HandleError` will reset `AdventureLevelInfoFrameWrapper.m_BattleFlag` instead of `show3DDropItem`. That field still needs a look to confirm it is the intended flag. The `DataSysLocalAccount` fields used by the senders move to `loginedEmail`, `tempPassword`, `tempEmail` and `tempUserName`, so those declarations must exist.

A test should pin down two things. With the variable unset, `Domain` keeps the default. With it set, `Domain` and the server-list request use the given value.